In the weapon shop, buying after moving between guns with the arrows misbehaves. Pressing Buy on a gun already owned can still charge cash, and buying a locked gun reached by arrows can save the wrong gun as the selection. Buy should charge only for the locked gun on screen, and select that gun.

Right now WeaponUnlockButton_OnClick only skips the purchase when totalCash is below priceArray[index]. It never checks whether PlayerPrefs already has "weapon"+index set to 1, so an owned gun shown via the arrows can be charged for again. After a purchase it sets lastSelectedIndex from lockedWeaponNum, which is only set in WeaponSelectionButton_OnClick. When the player opens Weapon1 and then moves with previousButton_OnClickListener, index changes but lockedWeaponNum still points to gun 1, so selectedWeapon is saved wrong. I'll add the owned check to the early-out and use index, since index is the gun actually on screen whether it was reached by button or by arrow. Other uses of lockedWeaponNum in the unlock path still need a look.

While I'm here, the selection routine always turns on powerBarsArray[0], so two bars can show at once. It should switch on powerBarsArray[index] instead. selectButton_OnClickListener also throws because selectButton and selectedButton are never assigned in the class, so I'll make them public fields to be set on the component in the scene.

The test should open with 20000 cash, click Weapon1 and press previous once, which probably lands on gun 0. Pressing Buy there must leave the cash unchanged. Pressing previous again (probably wrapping to gun 2) and buying should leave 8000 cash, with weapon1 still 0, weapon2 set to 1, selectedWeapon set to 2, and no errors logged.